The multiplier converters in PeltaLin.UIKit.Converters (CornerRadius and Thickness scaling) parse their ConverterParameter with the thread's current culture. On machines whose locale uses a comma decimal separator, a XAML parameter like "1.5" is misread or throws. Parameters should be read the same way on every locale.

Right now each converter splits the parameter string and calls double.Parse on each piece with no culture argument. That uses the current thread culture. This converter even carries a comment saying the parameter must use that culture's decimal separator. But the parameter is written once in XAML and shipped everywhere. So "1.5" works under en-US, while under a comma-decimal culture it probably parses as 15 or fails. The single-value branch and the per-corner loop both have the problem. So do the three sibling converters: the CornerRadius one that takes a scalar and the two Thickness ones.

I'll pass CultureInfo.InvariantCulture to every double.Parse and replace the misleading comment. I won't switch the UI culture or make authors localize XAML, since XAML literals are culture-neutral by convention. Each file needs System.Globalization in scope; I still need to check those usings. A test should run the converters under a comma-decimal culture with "1.5" and a multi-value parameter, and assert the scaled values.